Today a Canny detector cannot be built from managed code. The wrapper declares the native detector functions, but it has no public way to create a detector from an image matrix, optional debug and working matrices, and a circle detection method. Users need this to find square, circle and cross marks from C#.

The class already declares the native entry points, among them SUIMGPROC_CreateCannyDet. That call takes native handles for the byte image, an optional debug byte matrix, two optional SuMatrix work buffers, and a SUIMGPROC_CIRCLEDETECTIONMETHOD. It stores its result in _pImpl, but nothing in the class makes that call. So I add a public constructor that takes the managed wrappers. It passes their Impl handles, or IntPtr.Zero when a debug or work matrix is null. The image matrix is required and is passed as is.

Native code keeps pointers to these matrices after construction. If a caller let them go, the GC could finalize them while the detector still uses them. So I keep the four wrappers in readonly fields for the detector's whole life. Relying on the caller to hold them would be too fragile.

Tests should build detectors with and without the optional matrices. They should check that circle, square and cross marks are found at the right centre and size, and that out-of-tolerance cases are rejected. When the debug and analyze matrices are supplied, tests should read them back to confirm native code wrote into them.